Several test classes each carry their own private copy of the same setup code: booting with GAME_PARAMETERS switches turned on, building a game from an edited earlier save, and steering the race car between lanes. In the boot tests, two tests boot the comics intro separately just to check consecutive steps. This setup should live in one shared place, and those two tests should become one flow, so the copies cannot drift apart.

Right now BootTests has a private BootWithComics that replaces "comics\tFalse" with "comics\tTrue" in GAME_PARAMETERS.txt, boots, and passes the policy. RaceExtrasTests has a more general WithParameters that does the same replacement for any list of switches. ShopTests does the chooseAvatar replacement inline. MapTests owns Saved and Stars, and J36 in RaceExtrasTests repeats that save-editing code by hand. DriveUntil contains the turn-button steering loop. I am moving WithParameters, Saved, Stars and a Steer helper into World, where every test class can reach them. WithParameters stays neutral about the policy, so each caller calls World.PastPolicy itself. ShopTests wraps the result in Menu. DriveUntil keeps its obstacle-avoidance target logic and hands the per-frame lane target to Steer.

In this file I am deleting BootWithComics. J1's intro check and the J2/J6 tap test both boot the same world, and the second test already leaves from the Intro scene. So I am merging them into one test. It asserts that the active scene is "Intro", then taps Mouse0 seven times and checks that the trigger reaches ComicState07. After that the rest of the old J2/J6 body runs as before. The merged test should still pin both the scene after the policy and the comic stepping.